In the DrawBar touch test, a stroke that fails leaves its recorded touch points behind. If the operator then touches and lifts again, or chooses to retry, the leftover points are treated as part of the next attempt. A correct later stroke can then be judged wrongly. Each new attempt should start with no points.

Each failure branch in the stroke checks frees its pass-temp buffers (the free of passtmptr) and then either goes straight on or asks "Do you want to try again ?", depending on m_DoNotUseAlertWindow. What it never does is reset m_pointcount. The count of points collected for the failed stroke stays set. So when a finger comes down again, for example right where the crooked stroke ended, and lifts without moving, the old points are still counted and the next evaluation runs on stale data. I am resetting m_pointcount to 0 in all four failure paths, right after the buffer cleanup and before the alert/retry branch. That way both the retry path and the no-alert path start clean. Doing it at the point where a failure is handled, and not at the next mousedown, keeps the reset tied to the failure.

The test should draw a crooked cross that fails, then tap and lift once with no stroke, then redraw the crossing stroke correctly. It should expect sState "PASS" and m_SimpleDrawStageFailCnt equal to 1.